Printed invoices and receipts show wrong figures. The VAT amount field prints the taxable base instead of the VAT, and the invoice number prints the internal record id instead of the invoice's own number, in both the invoice and the receipt documents. On receipts, the receipt observations also wipe out any observation text already prepared for that field. Customers and accounting see incorrect documents. The printed VAT must be the real VAT amount, the number must be the real invoice number, and existing observations must be kept alongside the receipt's own.

In the routines that fill printable document data from a factura, ImporteIVA is formatted from factura.BaseImponible. This happens in the invoice block and again in the receipt block, so the VAT line repeats the base whatever PorcentajeIVA is. The invoice block also sets NumeroFactura from factura.idFactura.ToString, which is the database key and not the number the series assigns. These look like plain copy slips. The fix is to read factura.ImporteIVA, formatted "N2" like the other amounts, and to assign factura.NumeroFactura directly. I avoid recomputing VAT from the base and the percentage, because the stored amount is what the invoice records and rounding could differ.

The NumeroFactura field can be empty. Elsewhere, ObtieneUltimaFechaFactura now filters on NumeroFactura IsNot Nothing, so invoices without a number probably exist. For those, the printed number should simply be blank rather than an id. I still need to check that the target property accepts the value as is.

For ObservacionesRecibo, the current code overwrites whatever the object already holds at that point. I prepend Recibo.Observaciones to the existing value with a space and then Trim. In VB, & treats Nothing as an empty string, so a null on either side leaves no stray spaces. I still need to check where the earlier value is set, to confirm the order reads naturally.

Tests should pin down three things. The printed VAT must equal ImporteIVA and differ from the base. The printed number must be the stored invoice number, including when it is empty. The observations must be joined and trimmed when either part is missing.